The end-to-end app test claims that choosing Spanish changes the app's language, but it only checks that the language name reads "Spanish". It never confirms that the screens the user sees afterward actually show Spanish text. Support, Settings, and the login screen shown on the next start should all be verified to display their Spanish wording. That way, a broken or unapplied language file is caught by the test.

Right now the scenario picks out the Support screen dump after "chose action_support" and cuts the device ID from the text that follows the English label "Device ID ". It then checks for uploaded logs under that device folder. The Settings check looks only at the text-size segment items. The restart check looks for LoginView and language_name_tv "Spanish". Spanish is chosen before Support opens, so the Support screen should be reading the Spanish language file. That means the English "Device ID " label is the wrong anchor, and it probably only matches because the translation isn't being applied or because of a fallback. I'll anchor on "ID del dispositivo " instead, still taking 36 characters for the GUID. That way the device extraction itself proves the translation reached the screen.

I'll add assertions on visible strings. On Support, the toolbar title should be "Asistencia". In the last Settings dump, the changeLanguage_btn button should read "Cambiar idioma". After restart, loginForm_BtnLogin should read "Iniciar sesión". I'll comment that Spanish is chosen before Support. If the Spanish file is missing the device label, IndexOf returns -1 and the substring lands in the wrong place, so the earlier toolbar assertion gives the clearer failure message. The exact Spanish strings need to be checked against the language file.